The tests drive the game through a shared session helper, but a new session, or a restart, does not behave like a freshly launched game. The game's static fields keep whatever an earlier session left in them, such as singletons and flags, so one test can affect the next. Each session should begin exactly like a new process. Test writers also need short, reliable ways to reach a season's level screen, enter a round, win it, and read any popup on screen. That way tests for level progress, season unlocks, the gun store and pausing can stay short.

Right now the session constructor sets environment variables, redirects the error log, seeds Random with 7 and then calls Host.Start(). Restart quits the application if it has not already quit and calls Host.Start() again. Everything runs in one test process, so every static in the game assembly survives from one start to the next. That includes singleton instances such as AllAds.Instance and anything GameController keeps statically. A second session therefore starts on top of old objects and old state.

The game has no reset hooks, and adding one to every class that owns a static is not practical. So before Host.Start() I walk every type in GameController's assembly and set each static field to its type default: a fresh default instance for value types, null for everything else. Constants and readonly fields are skipped, because they cannot be meaningfully reassigned. Open generic definitions are skipped too, because their fields cannot be set. I also follow each type's base chain while the base stays in the same assembly. That way a closed generic base, probably a singleton base class, gets its own statics cleared even though GetTypes only lists the open definition. Some types get visited more than once, which is harmless. One limit: static initializers do not run again, so a field whose declared initial value is not the default probably needs a look. Both the constructor and Restart go through this new start path.

For the new tests I add helpers built on Run. One goes from the start screen to the level screen for a given season and series, defaulting to Spring and Sniper, and returns what show prints. One presses PlayGame, waits half a second and asserts that GamePlay is loaded. One wins the round by doing what the player's bullets and rockets would: it sends Damage 10 to every living Enemy_Controller and calls Die on every HumV_Gunner that has not died. It waits a second and repeats, at most 40 times, while GamePlay is still loaded, and then asserts that Main is back. The last helper returns the PopUp at a path, or null when nothing is there, so a test can assert that a popup has closed.

The tests should check that a session after another one starts clean, and that a restart does too. They should also check that these helpers carry a round all the way to Main, with the next level unlocked afterwards.